Resolving IMetricsSession from the application container currently gives a MetricsRecorder, a separate type from the DownloadMetrics used as the IMetricsClient. Session metrics should come from the same DownloadMetrics implementation, so that session data and download metrics no longer go through two unrelated code paths.

In the container setup, DownloadMetrics is registered as IMetricsClient, and MetricsRecorder is registered as IMetricsSession. Anything asking for a session therefore gets a recorder that is unrelated to the download metrics client. I want IMetricsSession to resolve to DownloadMetrics instead. That only works if DownloadMetrics actually implements IMetricsSession, so that class probably has to change alongside this file. The new using for Selteza.Shared.IO.Hardware is probably needed by something else touched in the same file.

I am adding a second RegisterType for DownloadMetrics instead of chaining both interfaces onto one registration. With Autofac's default lifetime, each registration probably yields a fresh instance per resolution. If client and session are meant to share state, that still needs a look. I should also check what else still depends on MetricsRecorder before dropping its registration. A container test should resolve IMetricsSession and assert it is a DownloadMetrics, and check that IMetricsClient still resolves as before.